Two uScript FX nodes misbehave when reused. Calling an EarthQuake shake with a strength of zero or less should stop any running shake. It resets the camera, but a running "Shake Camera and Player" keeps moving the player. Separately, the Toggle HOTween node cannot replay a tween once it has run to completion: toggling it off and on again does nothing. Both should work so that scripts can stop shakes and replay tweens reliably.

In uScriptAct_EarthQuake, both shake entry points first call PlayerStatus.Player.Camera.StopEarthQuake(). Only after the early return for Strength <= 0 do they increment m_CoroutineID, inline, as they start the Shake coroutine. The coroutine probably compares its captured id with m_CoroutineID to decide whether it has been superseded. A zero-strength call therefore returns before the id changes. The camera is reset, but the coroutine still running from a "Shake Camera and Player" call keeps shaking the player. I'll move the increment ahead of the strength check in both methods and pass the already-bumped id to Shake. That way every call, including a stop, invalidates earlier coroutines. This is better than adding separate stop logic to the zero-strength branch. The test should start a camera-and-player shake, stop it through the camera-only entry point with strength 0, and check that the camera's local position is zero and the player no longer moves.

For uScriptAct_ToggleHOTween, tweens default to being auto-killed when they complete. After a full run, HOTween discards the tween, so a later toggle has nothing to act on. When the node resumes a paused tween, I'll set tween.autoKillOnComplete = false before the Reset/Restart decision, so the tween survives completion. I still need to check how the existing branch handles a tween that is already complete when it is played again without Reset. The test expects it to start over.

The test should build a tween on a UIWidget's alpha from 0 to 1 over 1 second, register it with an id, and toggle it on. After it completes and alpha is 1, the test toggles it off and on again. It then asserts that alpha lies strictly between 0 and 1 partway through the second run.